In the method that picks a display mask for the selected sensor, the two branches of the IoType switch use local names like sensor/sensor2, valueType/valueType2 and accuracy/accuracy2. The numeric suffixes say nothing about which branch a variable belongs to. That makes the inputs and outputs paths easy to confuse when reading or editing them. Please give these locals descriptive names that show whether they belong to the inputs or the outputs case. Behaviour must stay exactly as it is, including the fallback to 3 decimal places.

The switch on IoType has two cases. Inputs looks up the sensor in CalibrationTree.Inputs.Sensors by FullName, takes ValueType from the first channel's Signal, and reads Accuracy, defaulting to 0. Outputs looks up CalibrationTree.Outputs.Sensors, takes ValueType from the first setting whose runtime type is exactly SignalSetting, and reads Accuracy the same way. Both then call SelectMask, passing 3 when accuracy is 0. The locals in a C# switch section share one scope across all cases. That is probably why the second case was given sensor2, valueType2 and accuracy2 instead of reusing the names. The suffix fixes the name clash but hides which IO side a variable belongs to.

I'll prefix each local with its side: inputSensor, inputValueType, inputAccuracy, and outputSensor, outputValueType, outputAccuracy. This keeps the names distinct in the shared scope and states their meaning. Wrapping each case in its own braces would also let both reuse plain names. But identical names in the two branches could still be mixed up when scanning, so prefixes read better. I'm leaving the duplicated FirstOrDefault lookup for accuracy alone. Reusing the found sensor would be a separate change, even if a small one.

This is a pure rename, so nothing outside the method should need to change, since locals aren't visible elsewhere. Existing tests should still pass unchanged. A useful test pins down the current behaviour for each IoType: a missing sensor, an accuracy of 0 falling back to 3, and an Outputs setting that subclasses SignalSetting not being matched.